In map-match and clash mode, the versus screen shows one pair of opponents, but pressing start launches the match against different players. The match should be played against the main and sub opponents the screen displays, so that what players see is what they face.

In the MAP_MATCH branch, SelectEnemyPlayers chooses the enemies and stores them so GameConstants.GetSelectedEnemy returns them. In CLASHMODE, the enemies chosen earlier are instantiated per slot from GetSelectedEnemy(i). Neither branch updates playerNum or subPlayerNum. Those fields probably still hold defaults or leftovers from an earlier screen. When startMatchButtonClicked passes them on to ControllerScript.team2 and secTeam2, the match gets the wrong teams.

The simplest fix is to set playerNum from GetSelectedEnemy(0) and subPlayerNum from GetSelectedEnemy(1) in both branches, taken from the same source that drives what is instantiated. In map match this has to come after SelectEnemyPlayers, which fills the selection. I could instead change the start handler to read GetSelectedEnemy directly, but the other modes probably rely on the fields, so I'll keep the fields and keep them in sync. A test should run both modes, press start, and assert that team2 and secTeam2 match selected enemies 0 and 1.